In the Loading component, the parameter named levelname is misleading. LoadScene uses it as a build scene index, and LoadLevel uses it as a 1-based mission number that picks entries from LoadingSlder, MissionTask, MissionName and TotalKillInMission. Someone reading either method could think it takes a scene name string or that the two values mean the same thing. I want both parameters renamed so each name says what the value is, with no change in behaviour. The doc comment should use the new name too.

Both LoadScene and LoadLevel take an int called levelname, but they mean different things by it. LoadScene passes it straight to Application.LoadLevelAsync, so there it is a scene index. LoadLevel stores it in PlayerPref.LevelNo and PlayerPref.MissionNo, then subtracts one to index the loading slider list and the info arrays. The comment beside the call notes that every mission loads build scene 1, so the scene index and the level number really are separate values. Giving both the same name, one that suggests a string, invites misuse.

I'll rename LoadScene's parameter to sceneIndex and LoadLevel's to levelNo. levelNo matches the existing PlayerPref.LevelNo field. The doc comment has to change with it, since it states the 1-based contract and names the parameter. While I'm in these lines I'll also drop the redundant parentheses around levelNo-1 so the indexing reads cleanly. The subtraction and its precedence don't change.

The lines aren't checked, so levelNo still has to be 1 or more and within the length of each array. A zero or out-of-range value throws just as it did before. Renaming a parameter doesn't change the method signature for positional callers. Any caller that passes the argument by name, or any reflection-based hookup, still needs a look before I'm sure this is purely cosmetic. A useful test calls LoadLevel with 1 and checks that LevelNo, MissionNo, MissionTask, MissionName and TotalEnemy come from index 0, and that the matching slider becomes active.